The settings code is hard to read and review. The three-way JSON merge names its operands with single letters, the format check calls the found value just "actual", and the lock taken during discard is called "cross", which says nothing about its purpose. The accepted schemaVersion is a bare 1 in the decoder, separate from wherever else the schema version is defined, so the two could drift apart. I want clear names and the version check tied to the one shared definition, with no change in behaviour: same merge results, same conflicts, same rejection message.

Today MergeNode checks whether original, local and remote are all JsonObject and binds them to a, b and c. It then walks the union of their keys, deduplicated with StringComparer.Ordinal, and recurses on a[key], b[key] and c[key]. Whoever reads the recursion has to map letters back to roles. If the three values are not all objects and none of the equality shortcuts applies, the path is recorded as a conflict, and a temporary called selected picks local or remote according to overwrite and returns a deep clone. I rename the pattern variables to originalObject, localObject and remoteObject so the key union and the recursive call read in role order. I also fold the temporary into one return expression. Both the null-conditional DeepClone and the overwrite choice stay exactly as they are.

In SettingsJson the format property is read into actual, which is vague next to actualVersion two lines below, so it becomes actualFormat. The version comparison is against the literal 1. I point it at SettingsFormat.Schema instead, so the decoder follows the same definition as the rest of the settings code. This only preserves behaviour if that constant holds 1, which the comment above the check still states, so I need to confirm its value before relying on it. The exception text stays unchanged.

The discard path in SettingsSession takes the lock through SettingsLock.AcquireAsync with a five-second timeout and binds it to cross. The name suggests cross-process, but what the lock guards is a mutation of imports and workspace, so I call it mutation. The await using scope, the timeout and the DiscardLocked loop stay as they are. I am doing the same kind of renaming elsewhere, for example clearer names in the ZIP64 reader and the package exporter, and a max-modes constant in place of a literal 20. That keeps the style of the whole cleanup consistent.

Nothing here should change results, so tests should pin behaviour rather than structure. A merge where original, local and remote are all objects should merge them key by key and drop keys that end up null. A scalar conflict should record the trimmed path and return local when overwrite is set and remote when it is not. The decoder should accept schemaVersion 1 and reject 2, a non-integer number and a wrong format string with UnsupportedSettingsException.